Several cards grant an extra "sub-card" pick that should only offer a specific category: Immunize offers immunity cards, Dominion aura cards, Calibrate reset cards, Balance balance cards. Each card carries its own near-identical copy of the pick logic. That logic bumps a stack counter, waits for the player's pick to start, swaps the blacklisted categories, restores them when the pick ends, and runs the extra picks. Because of the duplication, fixes have to be made four or more times and the copies can drift apart. I want one shared behaviour for these picks, with the same result in every card.

Right now each of these cards, ImmunizeCard among them, does the same three things. In OnAddCard it increments a per-player counter on the CharacterStatModifiers additional data, here immunizePickStacks. It also registers a once-only HookPlayerPickStart hook that starts an ImmunizePick coroutine. That coroutine spins until CardChoice.instance.IsPicking. If the picker is this player and the blacklist contains ImmunityCards, it swaps that category out for NonImmunityCards. It then registers a HookPlayerPickEnd hook whose EndImmunizePick swaps them back. If the picker is someone else, it re-registers itself for the next pick start. Finally, a static ExtraPicks walks every player, decrements the counter while it is positive, fires the pick-start hook, shows the card choice visuals at the player's index, runs DoPick for one card, fires pick-end, and waits briefly between steps.

Dominion, Calibrate and Balance hold the same code with only two things changed: which counter field they use (dominionPickStacks, calibrateStacks, balancePickStacks) and which category pair they swap. That is the real problem. There is no single behavioural bug here. It is four-plus copies of subtle hook and blacklist juggling that must stay in lockstep.

I'll pull this into one shared helper that takes two things as parameters. The first is the counter, as a selector returning a ref into the additional-data object, so the helper can increment and decrement the right field without reflection or a per-card switch. The second is the allowed and disallowed category pair. OnAddCard becomes a single call with the player, the ref selector and the two categories. ExtraPicks just returns the helper's coroutine with the same selector, so whatever calls each card's ExtraPicks should keep working through the unchanged IEnumerator signature. I considered a base card class instead, but these cards already derive from CustomCard and differ in everything else, so a static helper with a ref accessor is the lighter fit. Passing a string field name would lose compile-time checking.

The edge cases must survive the move. The blacklist swap only happens when the allowed category is currently blacklisted, and it is undone only when it isn't. A player who picks up two of the same card should get two extra picks and two hook registrations. When another player is picking, the hook must re-arm rather than be dropped. The player index lookup by playerID has to stay, since playerID need not equal the list position. I need to check whether the old immediate hook registration interacted with ordering between different sub-card types, for example a player holding both Immunize and Dominion. The shared helper should keep per-card hooks independent.

Once OnAddCard and ExtraPicks no longer reference them, the per-card coroutines and the System.Collections.Generic, System.Linq and UnboundLib.GameModes usings go away. ModdingUtils.Extensions and System.Collections may still be needed elsewhere in the files, so I'll leave them. The remaining cards in this group, Balance and possibly others I should search for, get the same treatment.

For tests, I want to confirm several things. Adding the card increments exactly the selected counter. During the owner's extra pick only the allowed category is offered, and afterward the blacklist is back to its prior state. Another player's pick leaves the owner's blacklist untouched. The counter ends at zero after ExtraPicks.